The capture the flag level has no layout of its own. It reuses the team deathmatch layout, so the flag has nowhere sensible to appear between the two sides, and the tile it spawns on can still get a hazard or crate. I'd like a dedicated capture the flag arena: each team's spawns at opposite ends, the flag in the middle of a shared floor, and a clear runway to it. Sudden death should also fit the map. The open arena should flood, the towers should get an airstrike, and the team levels can keep getting either one.

Every level is built from a text layout, and the level definition for scene 9 (CatpureTheFlag) currently points at "teams". Nothing about that layout is shaped around a single flag. The tile builder sets isFlagSpawnPoint for an 'F' tile only when the level type is capture the flag, but it sets isNoSpawnTile only for 'N'. So the flag tile itself is still a candidate for whatever the no-spawn flag guards against, which is probably hazards and crates. The LevelManager is also given both Tsunami and AirStrike as death events no matter which layout is loaded.

I'll add a "flag" layout to the layouts dictionary. It has a long ground floor with team 1 and team 2 spawns at its two ends and an 'F' in the middle. The tiles between them are 'N', so the route to the flag stays clear. Upper ledges hold the team 3 and team 4 spawns, and two floating platforms sit between them. Then scene 9's definition switches to "flag". The alternative is to add an 'F' somewhere in "teams", but that layout is shared with the deathmatch scenes 7 and 8. A separate layout keeps those levels untouched. For the flag tile, I'd rather make 'F' imply no-spawn in the builder than require map authors to remember it. I'll note that in the legend comment. That also means an 'F' in a non-flag mode still behaves like 'N', which is harmless.

For sudden death, I'll choose the events from def.layout. "arena" gets only Tsunami, "towers" gets only AirStrike, and everything else, including the new flag layout and the team layouts, keeps both. Matching on layout strings is a little fragile if a layout gets renamed. But the definitions already key on these names, so it is consistent with the surrounding code.

To check the result, the text view of the scene needs to show more. It should show flag carriers, respawning and invincible players, the flag and portals, water height, rocket targets and the off-screen marker. A test should build scene 9 and pin down several things. The flag should spawn on the centre floor tile. That tile and the 'N' runway should carry no hazard or crate. Team spawns should sit at the ends. In sudden death, arena should only flood and towers should only show rocket targets.